Under Mono, a contract detail window sometimes cannot be closed. If the net or gross premium box is empty, the failed conversion back to a Double blocks the close. The premium amounts are display-only, so they should never prevent the window from closing.

In vertrag, PraemieNtoVtg and PraemieBtoVtg are bound to objDataView with plain DataBindings.Add. The default update mode writes the text back to the source on validation. Under Mono, an empty text box can't be parsed back into a Double. The failed validation then cancels the close, and the form stays open. The test helper Beenden now asserts that Application.OpenForms is empty after closing every form, so this failure would show up there.

These boxes only display amounts, so I'll pass DataSourceUpdateMode.Never (with formatting off) and skip write-back entirely. Handling Parse or Format events could also fix the empty case, but that means conversion code for fields nobody edits. The other bindings, like WaehrungsCd and the VBM dates, keep their update mode. Dates may carry the same risk and probably still need a look. A test should open a contract window and check that it closes, leaving no open forms.